The list of capture sources this PC offers by itself has screens and webcams but no microphones, so users cannot pick a local mic from the media sources list. Every microphone on the machine should show up there as an audio source, alongside the saved sources. The code that combines the lists should also be able to work with this PC's sources without being tied to one concrete provider.

Today InternalMediaSourcesProvider implements only ILoadAwareMediaSourcesProvider. It builds video sources: screens, each with a single mode at ScreenFps, then webcams appended after them (GetWebcams is passed sources.Count). Nothing in it produces audio. I plan to add an AudioSources property that asks DirectShowHelper.GetMics for the mics. For each mic it makes a MicAudioSource, passing the mic's Name for both name arguments, its DevicePath, its position in the list as the index, and a fixed channel count of 2 held in a new constant. I make it a getter that queries DirectShow on each read, with no cached list, so a mic plugged in later shows up the next time the list is read. With no mics the property gives an empty list. Two mics with the same name would get identical names and differ only in index and path. Whether that is a problem for whatever matches sources by name still needs a look.

I also want a small interface that exposes GetVideoSourcesForLoad(bool isRdpSession), which the class probably already has, plus AudioSources. Then the code that builds the program's media sources list can depend on the interface, and tests can fake it. Those consumers probably need to change to take the interface. A test should check that each mic becomes one source, with indices following enumeration order, the device path carried over and two channels.